Several tests seed the settings directory by hand: they create the directory and write raw tab-separated link rows packed with literal tabs and empty fields. This is hard to read and easy to get wrong. The new launcher and schedule tests will need many more of these fixtures. Memo tests should prepare their setting files the same readable, shared way.

Today each memo test calls Directory.CreateDirectory(SettingDir) and then File.WriteAllText on SettingFile(...). For AsLinkMemoL.dat it writes a group line plus one hand-built row joined with vbTab and ending in vbCrLf. That row is a long run of tabs, zeros and empty fields, and I can't tell which field is which. The launcher and schedule tests I'm writing need many such rows with particular schedule kinds, days and checked flags. So I'm putting two shared pieces in ProgramTest. WriteSetting creates the directory and joins its lines with vbCrLf, ending with a trailing vbCrLf. LinkRow builds a row from named, defaulted fields. The memo tests switch to these rather than keeping their own copies.

The risk is a quiet change in file content. The old memo file was "p", a tab, the encoded text and a final vbCrLf, and WriteSetting with one line gives exactly that. For the link row, I need to check that LinkRow("G", "T", "/tmp") with its defaults produces the same fields in the same order as the old literal, including the final empty field. The existing assertions on memo text and page handling should then pass unchanged. That is the test that this is only a refactor.